When a translation entry is missing for a control in the file information panel, or in other dialogs and user controls, the caption set in the XAML is replaced with whatever the language lookup returns for a missing key. The caption designed in the markup should survive whenever no translation exists. Then a partially translated language file still gives a readable UI, and newly added controls show sensible text before anyone translates them.

Right now SetLanguage assigns the result of LanguageHandler.GetLanguageText(section, name) straight to each Header or Content. That covers the group box header and the five labels. The call gets only the section and the control name, so it has no way to know the caption already defined in XAML. If a key is absent, what the control ends up showing depends entirely on what GetLanguageText returns in that case. The XAML caption is lost either way. The same pattern repeats across many dialogs and user controls: loops over tabs, labels, buttons and checkboxes, plus single DataGrid column headers whose keys are literal strings like "productNameColumn".

I'm adding a lookup, GetCaption, that takes the current Header or Content as a third argument and returns it when no translation is found. Passing the existing value at each call site keeps the fallback local and explicit. The alternative is to change GetLanguageText's missing-key behaviour globally, but that could affect callers that depend on its current result. Header and Content are object-typed, so the fallback parameter and the return value probably need to be object as well, and that needs a check. I convert every call site consistently, including the literal-key column headers. A test should pin down three cases: a present key returns the translation, a missing key returns the supplied fallback unchanged, and a missing section behaves like a missing key.